The debug panel tests only run against the default machine, so the per-machine debug tooling has no coverage. The Fruit's free-spin cheat is untested. That covers the "fs" reel option, the force-free-spin toggle and the "Make All Fruit Scatter" shortcut. Blazing Factory's HUD and its PARS sheet calculation are untested too. The existing tests should be able to open the slot scene on a chosen machine, and they should check that these machine-specific sections behave correctly. A regression in them would otherwise go unnoticed until someone tries to tune a machine by hand.

Today the Open helper in DebugPanelTests takes only a scene name. It forgets the player, enables the scripted debug panel and loads the level. It never says which machine is current, so whatever LevelManager has as its current level decides which machine-specific sections the panel builds. D5 even opens the main menu scene rather than the slot machine. Because of this, the tests can never reach sections that only exist for particular machines.

I'll give Open an optional machine parameter that defaults to "classic7s". Before loading the scene it calls LevelManager.Instance.SetCurrentLevel(machine, false). Keeping a default means the tests that don't care about the machine stay as they are. The other way would be a separate helper for each machine, but a parameter is smaller and keeps one setup path. The lobby's machine list also needs "blazingFactory" and "theFruit" so those levels exist alongside the others.

D4 moves to "theFruit". SlotMachine now adds SYMBOL_FREESPIN to the special symbols for TheFruit and ThunderBuffalo. So the reel cheat cycle should pass through "fs" after "bo" and before returning to "??", and the test needs an extra tap and assertion there. After the existing Big Wins and jackpot checks, I add more checks on the same engine. Checking "Get Free Spins (fs)" should set engine.debugForceFreespin. Tapping "Make All Fruit Scatter" should make the panel's reel button labels match engine.debugFixedResults. Every fixed result should also be one of the fruit symbols "02" through "06". Comparing against the private "reelButtons" list pins the sync between the engine state and what the panel shows, not just the engine field.

D5 becomes a Blazing Factory test on the SlotMachine scene, renamed to match. The credit, club-point and player-info HUD assertions are kept. On top of them it taps "Blazing HUD" and "PARS sheet calc" in the "Blazing Factory" section. After the same 1.1s advance it expects the Blazing HUD to contain "37.50%". It also expects the log line "PARS cycle 15625, hits 645, RTP 37.50%". 645 of 15625 is 4.128%, so "37.50%" is not a raw hit rate. It is presumably the paid-out return per cycle, which I should confirm against the calculation. Those exact numbers depend on the machine's reel strips, so this test will catch any drift in the strips or in the PARS math. One edge case: switching D5 away from the main menu must not break the existing HUD traces. The credit trace still expects "+500 = 50500", and that needs the starting balance to be the same in this scene.

I also need to check that SetCurrentLevel with false does what these tests need, which is probably not persisting or triggering a transition. It must also run before EngineHost.LoadLevel, so the panel sees the right machine when it builds its sections.